Several view models and models in the manager application carry statements that do nothing: objects created and then overwritten or dropped, locals assigned and never read, a mask on a byte that cannot change it, casts and parentheses that add nothing, and a constructor whose only work is thrown away. They make the chart, probe and Modbus code harder to read, draw analyzer warnings, and suggest intent that isn't there, such as the probe constructor seeming to reset register memory. The goal is to tidy these spots so the code says only what it does, with no change in behaviour.

The chart view model builds its legend and tooltip text by switching on Properties.Settings.Default.velocityUnits in two places. Each case sets strVelocity to a string literal wrapped in parentheses, and strVelocityFormat to a format such as "{1}: {2}\n{3}: {4:0.#}". Elsewhere the file wraps the constant 0.03 for height_gap, and the two DateTimeAxis.ToDouble calls for start and end, in the same needless parentheses. In the legend update, a ChartInfo is created with new and then immediately replaced by the result of GetTraceInfo. In the loop over _chartdata, ch is declared and given new ChartInfo() before it has been read.

None of this is a bug. It is noise, and it misleads. A reader of the legend update may wonder whether the default ChartInfo matters. A reader of MainProbe's constructor may think it resets the register memory, but it puts a new ModbusMemory into a local that goes away at once, and its own comment says the ModbusMemory field keeps its initial value. The Modbus packet window code casts DataContext to ModbusPacketViewModel into a vm that is never used, both when the window opens and in HideWindow. The payload loop does a_payload[i] = (byte)(a_payload[i] & 0xFFFF) on a byte, which cannot change the value, and the next line masks with 0xFF anyway before formatting. The connect path writes Task.Run(() => connected = GetModbusFiles()) and then assigns the awaited result to connected again. The reboot check casts reboot_register to object before comparing with ==.

I mean to delete or simplify each one in place rather than restructure. The switch appears twice with the same cases, and one could fold it into a helper. That would be a real design change, though, and this work should stay behaviour-neutral. The same goes for the probe constructor: I could make it assign the field, but that would change what the probe holds after construction. Reset already creates fresh memory for the next probe, so dropping the empty constructor keeps today's behaviour exactly.

A few edge cases need checking. Removing the initial ch = new ChartInfo() only compiles if every path assigns ch before reading it, and the compiler's definite-assignment check will tell me. Probably it is set from GetTraceInfo later in the loop. Dropping MainProbe's explicit parameterless constructor is only safe if it has no other constructors, or callers that do new MainProbe() would break, so I need a look at the class. Passing GetModbusFiles as a method group to Task.Run depends on overload resolution picking Func<bool>. Since it returns a bool, a current compiler should choose that, and the build will confirm it. Dropping the ModbusPacketViewModel casts also drops a cast that would throw if DataContext were some other type. Presumably it never is, but it is worth confirming.

The reboot comparison depends on reference equality, as the comment says. The left side comes out of the dictionary, which presumably has a static type of object. If so, == stays a reference comparison without the cast, even if the register type overloads ==. The compiler may warn about a possible unintended reference comparison, and that would be worth reading rather than silencing.

Testing should pin down that nothing observable moves. The legend and tooltip text for each velocity unit, including the default, should match before and after. The chart layout values that come from height_factor and height_gap should not change. The hex string built from a payload should be the same, with two uppercase digits per byte and a leading zero such as "0A". The connect flow should set connected from GetModbusFiles and react the same way when it returns false. A reboot write should still close the serial port and set Probe.Status to CONNECTED.